The party build-up friend result screen compares against names that no longer match the shared dialog and friend-state definitions. The dialog check uses an old per-class button enum, and the friend switch uses outdated `FRIEND_STATE` member names. Bring the screen in line with the common `EDIALOG_BTN` button enum and the current `ServerDataDefine.FRIEND_STATE` members, as the other result screens are being aligned, so it builds and behaves consistently.

Right now `MainMenuSeqPartyBuildUpResultFriend` checks `m_Dialog.m_DialogPushButton` against `Dialog.PUSH_BUTTON.PUSH_BUTTON_NONE`. The sibling screens each use their own spelling of the same idea: `DIALOG_PUSH_BUTTON.NONE`, `BUTTON_KIND.NONE`, `Button.None`. All of them are moving to one shared `EDIALOG_BTN.eDIALOG_BTN_NONE`, which is what the in-game shop and result-send code already compare against. I follow the same pattern so `m_DialogPushButton` is compared to its real type. The logic stays as it is: once any button is pressed, the dialog reference is dropped and processing resumes on the next frame.

The friend_state switch uses `ST_NONE`, `ST_REQUEST`, `ST_ACCEPT`, `ST_REFUSAL` and `ST_IGNORE`. I map these to `FRIEND_STATE_SUCCESS`, `FRIEND_STATE_WAIT_HIM`, `FRIEND_STATE_WAIT_ME`, `FRIEND_STATE_UNRELATED` and `FRIEND_STATE_PREMIUM`, in that order. Only the first case sets `bNewFriend` to true. That is the case I care most about: a fresh friendship should be the success state, not "none". I still need to check the enum's numeric values, because the switch casts to int and compares against the server's `friend_state`. If the server sends a value outside these five, `bNewFriend` stays false, as before. A test should feed each state and confirm that only the success state marks a new friend, and that any dialog button press clears `m_Dialog`.